Chaos Blast's tuning is scattered as bare numbers through its skill state: charge time, tick interval, duration, radii, resistance, damage coefficient, proc coefficient, super multipliers, camera distance and effect sizes. Several appear more than once. Balancing it means hunting for each copy, and the skill description hard-codes the tick interval on its own. Homing range and the Uninhibited drain have the same problem. I want these gameplay values kept in the mod's shared static values, so each can be tuned in one place and the description stays in step. Current behaviour and numbers must not change.

The Chaos Blast state has its numbers written inline. The charge lasts 1.5 s, and that value appears twice: once as the divisor for the indicator's growth and once as the phase-switch threshold. The explosion tick is 0.25 s and appears three times: the initial `tickTimer` seed, the comparison, and the subtraction that keeps the cadence from drifting. The 2.5 s duration is used both for `expansion` and for the authority's exit check. Resistance is 0.8 during the charge and fades from 0.8 over 0.6 s. Changing any of these today means finding every copy, and a missed one quietly desynchronises the charge from the indicator or the ticks from their seed.

The cause is simply that no shared source exists for these values. The language file shows the cost. The Grand Slam description interpolates `{0.25f}` for the tick interval, so it would go stale the moment someone retunes the state. I'm moving the values into `StaticValues`, which other components already read. Examples are `chaosBlastChargeTime`, `chaosBlastTickInterval`, `chaosBlastDuration`, `chaosBlastChargeResistance`, `chaosBlastResistanceFadeTime`, `chaosBlastStartRadius`, `chaosBlastMaxRadius`, `chaosBlastGrowFraction`, `chaosBlastTickDamageCoefficient`, `chaosBlastProcCoefficient`, the super size and damage multipliers, and the camera distances. The description can then read `StaticValues.chaosBlastTickInterval` directly.

I could instead add private constants inside the state class. That would fix the duplication but not the description, and it would keep Chaos Blast's tuning apart from the homing and Uninhibited tuning I'm moving at the same time. One shared place is what makes balancing practical. I also rename `initial` in `CurrentRadius` to `growth`, because it now pairs with the grow-fraction value and the old name described nothing.

Every constant must equal the literal it replaces: -26 and -38 for the camera, 4 for the start radius, 32 for the top of the max-radius curve, 0.4 for the grow fraction, 0.3 for the minimum power scale, 2 for both super multipliers and the tick coefficient, 0.5 for proc, 3 explosions per tick, 4 to 8 for explosion size, and 1 for the indicator scale. Some numbers stay inline for now: the super explosion count of 6, the 1.5 super effect scale, the lower branch of `MaxRadius`, the 0.5 indicator start and the 0.5 charge-effect cadence. Comments that quote figures, such as the 0.8 resistance fade, will drift if the constants change, so I'll keep that in mind. The description still says "200% damage" as text, which probably deserves a look against the tick coefficient.

The companion changes follow the same pattern. In the homing component, the non-chaos branch of `MaxRange` uses the homing base and per-speed values, and the Uninhibited multiplier becomes a shared value. That method and `Speed` also lose their throwaway `num` locals, and a pointless `Mathf.Abs` around a magnitude goes away. In `UninhibitedController`, the cap, start rate, ramp, regain cap and recovery are stated in percent and multiplied by `stacksPerPercent`, and the warning threshold is stated in percent. `MaxStacks` and the warning's `InverseLerp` upper bound now derive from the cap, and `DrainPercent` from `stacksPerPercent`. So the cap must stay 60 and the warning threshold 45 for the 600-stack and 45–60 behaviour to hold.

A test should pin down that nothing moved. The charge should end at 1.5 s. The first blast should fire on the first exploding tick, with later ones every 0.25 s, and the state should exit at 2.5 s. Radius at power 0.5 and 1 should match for normal and super. Per-tick damage should still be 1.3× at power 0.5, or 2.6× when super. The rendered description should still read "every 0.25s". For Uninhibited, a check that `MaxStacks` is 600 and the warning appears at 45 percent covers the derived values.